The text dump of the screen, which lists the active screens, popups and every active text with its path, only covers text. Whatever the game shows without text is left out. That includes the running game: where the player is, the camera, and any boss and its lane. It includes what the toy viewer is displaying, whether a 3D model or 2D sprites. It includes how full the HUD's progress and charge bars are. Anyone reading the dump, or driving the game through it, cannot see any of this state. The dump should report it as well, in a compact, culture-independent form.

Right now ShowText walks the active screens and popups and then appends each active text component with its path, replacing newlines with " | ". That is all it emits. The gameplay state lives in components instead: GameEndlessRunner holds the player and follow camera, ToyViewer has a model holder and three sprite Images, and the HUD and HUDGoalDisplay scale fill objects. None of this is text, so the dump never reports it.

I plan to add three optional sections after the text loop, looking up the runner, toy viewer and HUD with FindObjectOfType and skipping each when it is absent. For the runner I need runner.player to be non-null as well. Then I print its lane, height and totalDistance, and the camera position. If there is a current boss, I print its type and a lane derived from its x position relative to the player and track.laneWidth, rounded and cast to TrackLane. I am inferring that formula from how the lanes are spaced, and it needs checking against the real lane numbering. The toy viewer gets a line listing the names of modelHolder's children, which uses the existing Children helper, plus the names of the sprites on whichever images are active. The line is written only when that list is non-empty. For the bars I read each fill's localScale.x and label it with its parent's name, because the fill objects themselves probably have generic names. I include only the bars that are activeInHierarchy. The goal displays are gathered from Engine.Roots, so they are found even when no HUD exists.

I format numbers with FormattableString.Invariant so that decimal separators do not depend on the locale. The boss line does not use Invariant, but its only numeric part is an enum name. One thing still needs a look: a sprite image or bar field could be unassigned, and that would throw. A test should run a game and check that the Player line and the Bars fills change as play proceeds. It should also confirm that a screen with no runner, viewer or HUD produces the same output as it does today.